When a page is too large for the paper and gets split into several tiles, every printed tile shows the same top-left region of the page, and the rest of the page never prints. Each tile should print its own part of the page, so the sheets together cover the whole page.

The print path first collects the tiles on the calling context via GetPrintablePages(options.PaperSize). It then queues printer.PrintPage for each PrintPageInfo on the main-context TaskFactory. The call passes the page id (int.Parse(p.Id)) and a fresh new Point(). That zero point means every tile of a multi-tile page renders from the page origin. The tiles come out as duplicates of the first one. Each PrintPageInfo already carries an Offset, so the fix is to pass that through instead of the empty point.

The Offset probably isn't integral, since PrintPage takes a Point, so I'll use Point.Round(p.Offset). That gives the nearest pixel, where a plain cast would truncate and could shift tiles toward the origin. I'll check what type Offset has and that Point.Round accepts it. I'll also update the comment above GetPrintablePages, which still describes the zero-point behaviour.

Single-tile pages should have a zero offset and print the same as before. A test should print a page split into at least two tiles and check that PrintPage receives each tile's rounded offset rather than (0,0) every time.